Scenes built for headless play tests miss two components. Cells of scrolling lists (shop items, goal options, title toggles) have no scroll-item behaviour, and GameObject fields named like buttons get nodes with no Button. Tests that click these or scroll through them then fail or behave unlike the real game.

In Build, the per-type switch attaches the components a script expects, such as Animation or Button plus Image plus AudioSource. Nothing is attached for list cells. Item, MuBiaoOption and ChengHaoToggle live inside scrolling lists, and their code probably expects a ScrollItem beside them. Scripts also have GameObject fields for buttons. For those, the field-filling path returns a bare Node under the holder with no components. Anything that later looks up a Button on such a node finds none.

I'll add one check after the switch: any of the three list-cell types gets a ScrollItem. A type check fits better than more switch cases, because a type that already has a case would skip the new one. For the GameObject branch I'll decide by name. A field whose name ends in "Button" gets a Button, and every other GameObject still gets an empty node. This is a guess from the naming convention, so a field named that way that is not really a button would get a spare Button, which costs little. Tests should pick an Item in a shop and read a button's interactable state, as the new activity tests do.